Turning autorun off opens the current user's Run registry key for writing and never closes it, so the handle stays open until the process exits. The key should be released once the PrinterUtility value has been dealt with. Nothing else about disabling autorun should change.

Today the code calls Registry.CurrentUser.OpenSubKey on the Run path with writable set to true, checks for null, and calls DeleteValue("PrinterUtility", true). The RegistryKey is never disposed. It is held until finalization or until the process exits, and that may be a long time for a utility that stays resident. The fix is to wrap the open in a using block. The handle is then released on every path, including when DeleteValue throws. Calling Close in a finally would also work, but using is shorter and is the usual idiom. It is fine for the key to be null inside using, because the dispose call skips a null key.

I am deliberately leaving the behaviour itself unchanged. A missing value still throws, and the empty catch still swallows it and any access error, so the existing comment stays. The enabling path probably opens the same key, and it still needs a look for the same leak. A test should check that disabling twice in a row raises nothing and that the value is gone afterward.